Several tests in WSUtil.Tests simulate pressing OK on a dialog. Each one does it by spelling out the same long reflection call inline: look up the private m_BtnOk_Click handler, then invoke it with a null sender and EventArgs.Empty. This happens for DlgSettingBackupMode in two places and for DlgMainSetting in one. The repetition makes the tests hard to read and easy to get subtly wrong. It also means any change to how OK is triggered has to be made in several places. Pressing OK should be one short, shared step that works for any form.

Right now three test sites each look up the private m_BtnOk_Click handler with BindingFlags.Instance | BindingFlags.NonPublic and invoke it with a null sender and EventArgs.Empty. Two sites go through typeof(DlgSettingBackupMode). One wraps the call in a lambda passed to Boxes, which counts the message boxes shown, and the other calls it directly before asserting Task_Save_Flag. The third goes through typeof(DlgMainSetting) inside Boxes and asserts that exactly one box appears. The only difference between them is which type the lookup starts from, so I can fold them into one private static helper, placed next to Field and Boxes, that takes a Form.

Inside the helper I resolve the method from form.GetType() instead of a typeof per dialog, so one helper serves both dialogs. Both classes declare m_BtnOk_Click themselves, so resolving from the runtime type finds the same method the typeof calls found. If a form without the handler were passed, GetMethod would return null and the Invoke would throw a NullReferenceException rather than a clearer error. That is acceptable for a test helper, and it only gets used on dialogs that have the handler. I am keeping the null sender and EventArgs.Empty exactly as they are, so the handlers see the same arguments.

The call sites become ClickOk(dialog) and ClickOk(form), and the Boxes lambdas stay lambdas. No assertion changes. The backup-mode test still returns the box count, the overlap test still expects Task_Save_Flag to be true, and the main-setting test still expects one Cancel-answered warning with the rsync thread still alive. This is purely a refactor, so the existing tests passing unchanged is the check. No new test is needed.